The HP-based attack and defence bonus almost never applies. A unit at 10 of 10 HP gets no bonus at all, and the bonus only shows up when HP is above its maximum. The rule is meant to reward healthy units: the bonus should grow with the share of HP above 1 against the maximum, and any unit above 1 HP should get it. This matters because ordinary fights between full-strength units currently come out weaker than designed. The expected combat numbers in the tests should be updated to match the corrected rule.

Where DeffencePlus and the attack bonus are set, the code computes rate as the integer (HP - 1) / HP_Max. Integer division truncates, so for any unit with HP at or below its maximum the result is 0. The `rate != 0` branch is then skipped, and no bonus is given. The comment above it admits this: HP 10 of max 10 gives 9 / 10 = 0. In practice the feature only works for units whose HP exceeds HP_Max, which is not what the rule is meant to do.

The cause is the integer type of the division, not the formula. I want 9 / 10 to mean 0.9. So I'll make rate a float and cast HP - 1 to float before dividing by HP_Max. Another option would be to scale both sides by a constant and keep integers, but rate is already multiplied by fractional factors further down, such as the 0.25 the comment mentions. A float rate fits that code more directly. I'll also rewrite the comment so it describes the intended behaviour instead of the truncation.

Edge cases: at HP 1, rate is exactly 0, so the `rate != 0` check still gives no bonus, which is correct. A fractional rate means the later products are smaller than with rate 1 or more. The comment says that when Attack 3 times 0.25 truncates to 0, the next check raises it. I still need to look at how that check handles a fractional rate, so small units get a sensible minimum. HP_Max of 0 would be a problem in either form. I should confirm it can't happen on this path.

The test expectations have to change with this. In the direct fight test, a normal HOHEI against a normal HOHEI now deals 7 and takes a counter of 4, instead of 6 and 3. YUMITUKAI deals 7 with no counter. KYOUKOU doubles to 14. A KONRAN defender takes 7 and gives no counter. The fights against an empty point with Diffence 3 keep their current expectations. In the scripted enemy-turn test, the counter now leaves the unit at point 0 with 16 HP instead of 17, while point 15 still drops to 0. Those numbers pin down that full-HP units get the bonus. The HP-1 case and the above-max case would be worth an explicit check as well.